When I switch between database and file sources, the file-type list re-checks every pattern I've ever configured, not just the ones I had selected. Patterns I turned off come back checked, so searches cover types I excluded. The restored checks should match my saved selection.

SetSourceTypes runs when the database checkbox changes. It walks types.Items and checks each entry if Pref.FileTypes contains any entry with a matching Pattern, compared case-insensitively. If "*" ends up checked, it unchecks everything else. Then it calls UpdateTypes. The lookup only asks whether a pattern exists in preferences, not whether it is selected. So every known pattern gets checked. Since FileTypes entries carry a Selected flag, this means deselected entries are silently turned back on.

The fix is to require t.Selected in the Any predicate alongside the pattern match. I'm keeping the "*" exclusivity rule and the editingTypes guard as they are. I considered filtering Pref.FileTypes earlier, but other callers probably need the full list, so a local condition is narrower. If nothing is selected, the list ends up fully unchecked. What UpdateTypes does in that case still needs a look. A test should save a preference with one pattern deselected, toggle the source, and confirm that entry stays unchecked while the selected ones and the "*" rule behave as before.